The reminder check in AutoCreatureUI stores each slot's base cost in a local called "calculatedCost", which wrongly suggests a computed, level-scaled price. Readers could misjudge what the reminder compares against. The name should say plainly that it is the base cost, with behaviour unchanged.

The loop over the first m_curShownTabCount entries of m_autoCreatureItemUIList reads m_slot.m_baseSetting.m_baseCost for each slot. If playerGold is at least that amount and the slot's m_level is 0, it calls m_menuUI.ShowReminder(MENU_TYPE.AutoCreature) and returns. The value never goes through any calculation, so "calculatedCost" is misleading. Someone could think the check uses an upgrade price that scales with level. In fact it only concerns slots that have not been bought yet, where the base cost is the right figure.

I'm renaming the local to baseCost to match the field it comes from. I'm not changing what it reads. Pulling in a real calculated cost would change when the reminder appears, and that is not the goal. The comparison, the level == 0 condition and the early return all stay the same, so no test should see any difference. The rename stays inside this loop, so nothing else in the file depends on the old name.